When the server sends a friend room's details as a "Svr_FriendRoomInfo" message, the client drops it. The matching friend room never learns who sits in each seat: their ids, names and images. For finished rooms it also never learns the scores, cost settings, base score, end time or winner. Screens showing a room's players or results have nothing to show. The client should take in this information and record how much of it is known for each room.

Today `SetFriendRoom` fills a `FriendRoomObj` from the main room message, using `N` for single numbers and `Ints` for arrays such as `site_score`. Both helpers treat the payload as starting at `c[3]`. No handler exists for "Svr_FriendRoomInfo", so I add a dispatch case in the message switch that routes it to a new `SetFriendRoomInfo`. The room is looked up by number through `GetFriendRoomByRoomNum` on field 0. If it is unknown, the message is ignored.

The layout differs from the main message. Field 1 is the info type. The uids are comma-separated in one field, and names and images are '|'-separated. For the score type (`FriendRoomInfo_GetType.FriendRoomInfo_Score`), scores, cost_way, createroom_cost, di_fen, end_time and winner_site follow. Because whole lists sit inside single fields, I split those strings directly rather than reuse `Ints`. `Ints` probably expects a different layout, which I still want to check. I add an `S` string helper alongside `N` that returns empty when the field is missing. I derive `winner_username` from the names, but only when `winner_site` falls within the names array; otherwise it stays empty.

`info_step` records what is known: 1 for users, 2 for scores. I take the maximum of the old value and `gtype + 1`, so a later users-only message does not make a room look as if its scores were unknown. A test should check four things: an unknown room number is ignored; type 0 fills users and sets step 1; type 1 fills scores and the winner's name; a following type 0 leaves step 2. It should also cover an out-of-range winner site.